Pivot tables can be built and laid out on a sheet, but there is no way to chart one. Users want to add a chart to a sheet's chart collection that is backed by an existing pivot table, choosing the chart type and target range. That way reports can visualise pivot summaries directly instead of charting copied cells by hand.

The test builds a pivot with Region rows and Sum of Sales and Mean Qty values, and checks the rendered cells through H2:N6. I want a call on sheet.Charts that takes the pivot's index, a ChartType and a placement range such as "H10:L20", and returns a chart whose Type reports what was asked for. The pivot is referred to by index, here 0, probably into the sheet's pivot collection, rather than by cell range. That keeps the chart tied to the pivot when a layout change moves its output. Right after the new check, the test switches to PivotLayout.Tabular and turns off ShowColumnGrandTotals, which shifts the output cells.

I still need to look at how the chart collection stores series sources. A pivot-backed chart probably needs its own source kind or a reference to the pivot, and serialization has to write the pivot link. An out-of-range pivot index should fail clearly, not produce an empty chart. The test pins down only that the call succeeds and that Column comes back as the chart's type. The test file needs the Calteto.Sheets.Charts import.